When a voice recording is made from an entry's voice list (New), or an existing one is opened from it (Edit), the list stays disabled after the recorder closes through Save or Close, so the user cannot go on working in it. The "file saved" and "failed to save" messages also do not say which file they mean. Both should be fixed: the list must come back usable, and the messages must name the file. The tests should cover these paths as a user meets them, along with playing a video clip and exporting one to a folder that does not exist.

Today the voice tests call FrmVoiceRecorder.showForm on its own and check the Boolean it returns, and WithVoxList only scripts FrmEntryVox. So nothing drives the recorder the way a user reaches it, from the voice list's New or Edit buttons, and nothing notices the list being left disabled afterwards. The shared Press helper in the dialog fixture even re-enables the owner form after every click. Its comment says why: Mono leaves a modeless window disabled when a modal dialog it opened disposes itself, as the dialogs do in CloseForm. That workaround hides the very fault users hit.

The cause is probably the dialogs closing themselves through CloseForm rather than a plain close. I am changing those calls to Me.Close() across the forms and removing the re-enable from Press, so the tests no longer cover it up. The recorder's own path needs a look too. On the test side I am not adding a separate re-enable check in the harness. I would rather assert the user-visible state, that the owner's Enabled is True, right after the button that opened the recorder returns.

RecordVoiceNote will open FrmEntryVox and let the script receive both program dialogs, telling them apart by type. For the list it clicks CmdNew, which runs the recorder modally inside the handler, then asserts that the list is enabled once Save has closed the recorder. For the recorder it does the recording as before. Since showForm's result is no longer in hand, saving is confirmed through the message box text, "File Morning thoughts saved successfully.". That means STR_FILESAVED now takes the file name as a format argument, and every caller has to pass one, as the attachment, attached-file and change-password forms will. WithVoxList routes the list to the caller's script and closes any recorder with CmdOK, and the listing test then selects the first row, clicks CmdEdit and asserts the list is enabled after that Close. That gives both closing paths a test.

Drive currently treats any window that is not one of the program's dialogs as a message box: it records the text and presses Yes or closes it. I am adding an optional handler so a test can take over such windows itself. When it is left unset, behaviour is the same as now, so existing callers are unaffected.

For the video test I am widening the coverage and renaming it to say so. Exporting to a path under a "missing" folder must return False, leave no file behind, and show "Failed to save file" with that path, next to the success message that names the copy. Play should hand a file to the desktop's opener. Under test I put a small shell script named xdg-open at the front of PATH that appends each target it gets to a file. The fixture restores PATH on dispose. The launch is probably asynchronous, so I wait up to 5000 ms for that file to appear instead of checking at once, and then compare the bytes of the path it recorded with the clip's bytes. The row must be selected before CmdPlay, and the delete afterwards still has to leave zero items.

What the tests pin down: the voice list is enabled after the recorder's Save and after its Close, the saved and failed messages carry the file name, a failed export creates nothing, and Play delivers the clip's exact contents to the opener.